When the installer refuses to proceed because PDF-Türk is still running, the test only checks the exit code and that the old file survived. It should also confirm that the refusal is recorded in the installer's log with a clear reason, so support can see why an install stopped.

The existing test copies /bin/sleep under the name Kurucu.Surec and starts it so the app looks open. It then runs the offline install with "--baslatma" and expects exit code 1 and the old file left in place. Nothing checks the log, so a run that fails for some unrelated reason would also pass. The test cannot tell the "program is open" path apart from any other early exit.

I want the test to pin down that the log, Kurucu.Gunluk, contains "Durdu: PDF-Türk şu an açık". I'll delete the log before starting the fake process so that text left by an earlier test cannot satisfy the check. I'll read the log after the finally block kills the process. This assumes the installer creates the log itself when the file is missing, which is worth a quick look. It also assumes it writes that exact phrase on this path, which I should confirm in the installer code. No production change should be needed if it already does.